Asset bundles are always loaded from the shipped streaming assets folder, so a newer bundle that has been downloaded at runtime is ignored. The loader should prefer a downloaded copy when one exists and fall back to the shipped bundle otherwise, so updated content can reach users without a new build.

Right now LoadCore builds the path itself with Path.Combine, using StoragePath.Instance.StreamingAssetsPath when the instance exists and Application.streamingAssetsPath otherwise, and passes that path to AssetBundle.LoadFromFileAsync. That path only ever points at the shipped folder, so a bundle fetched later can never be picked up. I could add a check for a download-directory file right here, but FileRequestManager.FilePath probably already resolves an identifier to the downloaded copy first and the shipped one second. Reusing it keeps that lookup order in one place instead of copying it into every loader.

After this, System.IO is no longer needed, and the class summary should describe the new lookup order. The progress loop stays as it is. I still need to check how FilePath behaves when neither copy exists and whether it falls back to Application.streamingAssetsPath when StoragePath.Instance is null. A test should check both cases: with a downloaded bundle present, that bundle is loaded, and with none present, the shipped bundle is loaded.